The proxy classes that call the external tools API (email, SMS and the cognitive face/person calls) create a new HttpClient on every call and never dispose it or the response it returns. Under steady use, sockets and response resources stay open until the garbage collector gets to them, so a busy process can run short of connections and hold memory longer than needed. Each call should release its client and its response as soon as it finishes, on both success and failure paths. What each call sends and returns should stay the same.

Right now each method, such as the email send, the OData query and GetDefinicao, builds an HttpClient with BaseAddress set from appSettings.UrlApiExternalTools, clears and (except in GetDefinicao) sets DefaultRequestHeaders, sends the request, reads the body with ReadAsStringAsync, and then branches on IsSuccessStatusCode. Neither the client nor the HttpResponseMessage is ever disposed, so the underlying handler and connection live until finalization. The same pattern repeats in the SMS proxy and in the CognitiveFace, CognitivePerson, CognitiveFaceVerify and CognitiveFaceDetect proxies, so I need to fix all of them together.

The obvious alternative is one shared static HttpClient or a factory. That needs more work here. Each call sets BaseAddress from the appSettings passed in and changes DefaultRequestHeaders per call, including clearing them. A shared instance would need per-request headers and a fixed base address, and that is a larger change to how the calls are built. The smallest change that fixes the leak without changing behaviour is a using declaration on both the client and the response in each method. Then both are disposed when the method's scope ends, and the client is still disposed when PostAsync or GetAsync throws. This needs C# 8 or later, so I should confirm the project's language version.

Order matters. The body is read into a string before the status branch, and whatever the method returns is built from that string. Disposing the response at the end of the scope therefore doesn't cut off anything the caller uses. The StringContent passed to PostAsync is not wrapped. Whether it needs explicit disposal still needs a look, but it is not what leaks connections. Header handling, paths built through AppSettings.GetPathApi, and request bodies stay exactly as they are.

Because the client is created inside each method, a unit test can't easily inject a handler to watch disposal. The most useful test points UrlApiExternalTools at a local test server. It checks that success and non-success responses still produce the same results as before, and that many calls in a row complete without connections piling up.